Looking up a soil test by an id that doesn't exist currently crashes with an index-out-of-range exception. Callers should instead get null back when no soil test matches, so they can handle a missing record gracefully. When several match, the first should still be returned.

Right now `Get(int id)` on `SoilTest` runs a query filtered by `sol_id` and indexes the result with `[0]`. When the query returns an empty list, that indexing throws, and the doc comment even admits it. The lookup has two outcomes, a record or no record, so null is the natural signal for the missing case. I'll switch to LINQ's `FirstOrDefault()`, which keeps the "first of several" behaviour and yields null for an empty list. That means adding `using System.Linq`. Checking `Count` by hand would work too, but `FirstOrDefault` is shorter and clearer.

The doc comment needs to say that null comes back. Callers that assumed a non-null result or caught the exception probably need a look for null handling. A test should check that an unknown id gives null and that duplicate `sol_id` rows still return the first row.